When I cut two overlapping sound files, the cutting point can come out wrong. A type 3 strip where the second file starts 850 samples into the first does not report 850, whether the files are given once or repeated. The cross-correlation ignores the first and last sample of each product, and the lag it turns into an offset can be one slot off. Separately, the resolution routine on an even-height image can read one slope entry past the end. It then picks up leftover values from an earlier frame. I want correct cutting points, and resolution results that depend only on the current image.

Right now `xcorr` fills each lag slot with a loop that runs `j` from 1 to `length - 2`, so the first and last products of every lag never count. On short inputs this visibly distorts the output: crossing a four-sample and a two-sample array gives 7, 0, 3, 8, 4 instead of sums that include the end terms. In `cuttingPoint` the last slot equal to the peak then becomes `peakIndex = i + 1`, with a comment saying the +1 turns a slot back into a lag. The other cut routine uses the bare index and carries a comment calling its offset one less. Both effects push a long type 3 match off 850.

The fix is to let the correlation loop cover `j = 0` through `length - 1` and drop the +1 in `cuttingPoint`. The other routine's index is then already consistent, so its caveat comment goes. I could try to compensate for the trimmed ends downstream instead, but a correlation that sums every product is simpler to reason about. The `xcorr` expectations in the tests change to the full sums: 7, 4, 11, 8, 5, 2 for one order and 7, 0, 0, 2, 5, 8, 11, 4 for the other. The shorter input should still come back unchanged.

In `resolution`, `stripLength` is `height / 2` for short strips, and the second band runs up to `stripLength * 2`. For height 1600 that end is 1600, but `slope` only has `height - 1` valid entries. I clamp both the `minValue` bound and the index search to `Math.Min(stripLength * 2, height - 1)`. For odd heights the clamp changes nothing, because there `stripLength * 2` is already at most `height - 1`. I also change the peak of `profile` to take `*profile` explicitly and scan from 1. I am not fully sure how `maxValue` treats a start of 0, so this probably just makes the intended range explicit.

The tests should pin down three things. First, cutting a 1850-sample two-sine signal split at 850 gives "cutting point 850\n" for both argument forms. Second, the corrected `xcorr` sums. Third, `resolution` across frames of heights 1801, 1201 and then 1600 gives a result for the last frame that is not shifted by the first frame's edge at entry 1599, which is where heap reuse would leave it.